The scanner window's two bottom buttons do nothing when clicked. The first should upload the newly added documents and save the edits made to the list. The second should close the window, and closing should still offer to keep unsaved changes. The document grid also needs a sensible layout when no saved layout exists yet. View, Edit and Delete should appear as clickable buttons, and internal fields such as identifiers, paths, raw image data and sequence numbers should be hidden. Without this, users cannot save their scans from the window or act on a row.

The form already has a SaveScans routine, a Form1_FormClosing handler that offers unsaved changes, and a grid bound through Doc_ScansBindingSource. Nothing wires the two UltraButtons to any of that, and there is no single place that points the binding source at mScans or refreshes it after the documents change. The button handlers are therefore short. The first calls SaveScans. The second just calls Close, so the existing closing handler stays the one place that asks about unsaved work and the prompt logic is not duplicated.

For binding, I want one method with a RefreshOnly flag. When the list object is the same and only its contents changed, ResetBindings(false) is enough and keeps the grid's state. Otherwise I assign mScans as the DataSource. After binding, band 0 needs a default layout. The columns View, Edit and Delete become Button style with ButtonDisplayStyle Always, because UltraGrid1_ClickCellButton reacts to them. Id, ImagePath, SecurityLevel, ImageFile, ImageFileThumb, ScanSequence and Sys2kNum are hidden. A layout saved by the grid itself (ScanLayout.xml) can be loaded over this later. So I only apply the defaults when the View column exists and is not yet a button, which keeps a rebind from stomping on a restored layout. I guard each hidden column with Exists, since not every list shape may carry all of them. The button columns are assumed present once View is.

Callers such as the load, add and delete paths probably need to call BindUI with the right flag, and the designer must hook the Click events to these handlers. A test should check three things. Save uploads and persists. Close goes through the unsaved-changes prompt. A fresh bind shows button cells and hides the internal columns, while a rebind after a layout load keeps that layout.